In the goal seeker form, the table combo box has two event handlers that do exactly the same thing: take the chosen table, with the same loading guard and the same error reporting. I want this behaviour to live in one place so it cannot drift apart, with no change in what the user sees.

Right now cboTables_Click and cboTables_SelectionChangeCommitted each check m_blnLoading, call TakeChosenTable, and show a message box with the target site, message and stack trace if something fails. The comment says Click fires before the choice is made in the list, which is why the choice is also taken on SelectionChangeCommitted. The two handlers have identical bodies, so any fix to one can easily be missed in the other.

I will delete the Click handler and add cboTables.Click to the Handles clause of cboTables_SelectionChangeCommitted. Both events take the same (sender, EventArgs) signature, so one method can serve both. I prefer this to a shared helper because the bodies are the same and a helper would just add a layer. The comment needs rewording so it still explains why both events are wired. A test should confirm that a click and a committed selection each still call TakeChosenTable, and that neither does while m_blnLoading is set.